The public difficulty property on StageContainer is misspelled as "Sifficulty". The name reads like a typo, does not match its backing field sdifficulty, and makes code that asks which difficulty a container holds harder to read and search. It should be exposed as SDifficulty instead, with the same get and set behaviour. Stage data loading and the cleared-stage bookkeeping for easy, normal and hard must keep working exactly as they do now. The container should still report the difficulty it was built with, and still read and write progress for that difficulty.

StageContainer takes a StageDifficulty in its constructor and stores it through a public property spelled Sifficulty, backed by the field sdifficulty. Every branch in the class keys off that property. The loading code picks the battle-result table name from DbUtil and the CSV name, StageInfoEasy.csv, StageInfoNormal.csv or the hard one, by difficulty. The max-stage getter reloads StageClearedEasy, StageClearedNormal or StageClearedHard from PlayerInfo.Singleton. The setter writes the value back to the matching field, and on easy it may also set GameData.Singleton.BossModeEnabled. The only problem is the name. "Sifficulty" is a slip for the field's name, so I want the property called SDifficulty.

I'm doing a straight rename, not keeping the old name as an alias that forwards to the new one. An alias would keep the typo in the public surface and leave two names for one value. Inside the class the change is mechanical. The constructor assignment and every comparison against EASY, NORMAL and HARD in both the loader and the max-stage accessors switch to the new name. The comparisons, the PlayerInfo fields and the boss-mode logic stay exactly as they are. The backing field sdifficulty keeps its name, so anything that touches the field directly is unaffected.

The risk is outside this class. Because the property is public, any other code that reads or sets Sifficulty will stop compiling. I need to search the project for that identifier, and also for any string-based use such as reflection or serialization keyed on the property name. I expect there are no such callers. If I find one, it has to be renamed in the same change. A stale direct reference in another file would break the build, not behave differently at run time.

A test should pin down that behaviour is unchanged. It should build a container for each difficulty and check that SDifficulty returns that value. Setting the max stage should land in the matching PlayerInfo field and nowhere else, and reading it back should return what PlayerInfo holds. It should also check the easy-mode path that enables boss mode, which the nearby comment ties to clearing stage 4 or beyond and which never turns it back off.